The paged grid view-model base class currently lets derived view models skip paging, refresh, query and export-permission logic without any warning. The empty defaults and a hard-coded "no export" mean a forgotten override fails silently at runtime. Every derived grid view model should be required to supply these behaviours itself.

Right now DataGridViewModelBase is a concrete class. CanExport is virtual and returns false, and GetMore, RefreshCurrent and Query(object) are virtual with empty bodies. A subclass that forgets one of them still compiles. When the grid scrolls to the bottom, the scroll-to-bottom helper calls GetMore, and nothing happens. The base class also cannot do anything useful as a standalone instance. I plan to make the class abstract and turn these four members into abstract ones, so the compiler enforces them. I considered keeping them virtual and throwing NotImplementedException, but that only moves the failure to runtime.

This change breaks every subclass that relies on the defaults. I need to check each derived view model and add explicit overrides, including `return false` for CanExport wherever export was implicitly off. Any code that creates DataGridViewModelBase directly, such as XAML design-time data or tests, also has to switch to a concrete subclass. Because the members keep the same names and access modifiers, existing overrides remain valid. A build of the whole solution is the real test here.